When the main window opens, the panes are not split as intended. The main area should take about two thirds of the width, with the side panel taking the rest. The upper area should take about two thirds of the height, with the bottom panel below it. Today the splitters end up pressed toward the top and left, so the layout has to be dragged into place by hand.

The constructor sets this.upper.SplitterDistance from this.Width and this.lower.SplitterDistance from this.Height. It does this right after setting Bounds to the working area, but before either split container is placed in its parent. At that moment lower and upper still have their default size, so the distance asked for is larger than the container. The control probably cuts it down, and the splitter stays close to the default position instead of two thirds of the window. Basing the value on the form size is also slightly wrong, because the status strip and the window border take some of that space.

I will set both distances at the end of the constructor, once lower and the status strip are added to the form and upper sits inside lower. I will set lower first so that upper gets its size from lower. Each distance will come from the container's own Height or Width, not from the form. Choosing a fixed pixel value would break on other screens. A check should open the window and confirm both splitters start near two thirds of their container.